Simulated touches in the test host only get a finger id and a per-frame movement delta if each caller fills them in by hand. Callers that forget get wrong drag behaviour. The host should supply these values the way real input does, so scripted gestures stay short and correct.

Right now Swipe builds every synthetic Touch with fingerId set to 0. On each Moved step it also passes deltaPosition as delta / 5, a value it works out itself and that matches its own step size. So the delta is only right because this helper keeps its arithmetic in line with its positions. Any other scripted gesture has to repeat that bookkeeping, and if it gets it wrong, code that reads deltaPosition sees movement that does not match the positions. I want Host.SetTouches, or the step that consumes those touches, to derive the delta from the last known position of the same touch and to assign the finger id. The helpers then describe only phase and position. The host side of that still needs doing.

Once that is in place I drop fingerId and deltaPosition from all three SetTouches calls in Swipe. The rest of the sequence stays the same: Began at the screen centre, five Moved steps to start + delta, then Ended, then an empty SetTouches. Edge cases on the host side are a Began touch, whose delta should be zero, and deciding when a finger id becomes free after Ended. A test should check that a five-step swipe reports per-step deltas adding up to delta, and that all five steps carry the same finger id.